When a hole's loading is turned into a charge standard length rule, the stored deck and primer position reference types still come from the older shared global definitions. The charge standard subsystem defines its own reference-type values. Rules built this way should use those values, so that whatever later reads them places decks and primers correctly.

In the code that builds a `chargeStandardLengthRuleDeckRow` from each `holeDeckRow`, the deck reference is set from `Globals.GlobalDefines.eDeckPositionReferenceType`. The first deck (`deckOrder == 0`) gets `CollarPosition` and later decks get `PreviousDeckEnd`. Each primer row gets `ePrimerPositionReferenceType.DeckStart`. These integers end up in charge standard rule tables, which are probably read with the `ChargeStandard.ChargeStandardGlobals` enums. If the two enums number their members differently, the stored values mean something else. The other files in this change move in the same direction, away from `GlobalDefines` deck-type constants and toward `ChargeStandardGlobals.eDeckType` and local enums. So the fix is to consolidate on the charge standard enums rather than keep a mapping between the two.

I map by meaning. The first deck is measured from `HoleCollar`. Later decks are measured from `DeckPreviousUpperPoint`. Primers are measured from `DeckLower`. The primer and "previous deck" choices depend on which end counts as upper or lower, and on the sign handling in the `PrimerPosition < 0` branch below. I still need to check that against how the charge standard code measures decks. A test should convert a multi-deck hole with primers into a rule and assert the three reference values. Ideally it would also re-apply the rule and check that deck and primer depths come back unchanged.